Code that holds a field control only as an IControlloCampo cannot read or set its Dettaglio, ValoreCampo or Editabile. It has to know and cast to the concrete class. Every field control (text, e-mail, date, tree, button, note, image, and so on) should expose these three through the interface, so forms can handle any field the same way.

CElencoStati and the other field controls already implement some IControlloCampo members, such as ColoreSfondoCampo, through explicit Implements clauses. Dettaglio, ValoreCampo(BloccoMODATT) and Editabile are plain public properties. In VB.NET a public member with a matching name does not satisfy an interface member unless it is mapped with Implements. So once the interface declares these three, which is probably the intent, every implementing class fails to compile until each property is mapped. I could instead add a second interface or use late binding from the callers. But these properties belong to the same field contract, and a second cast or reflection only hides the gap.

The parameterized ValoreCampo has to match the interface signature exactly: one Boolean BloccoMODATT, whether or not ByVal is written, and an Object result. The auto-properties in CNota (with its "= Nothing" initializer) and CContatoreGlobale take the clause just as well. CPulsante's Editabile getter always returns False, and that does not change. Any other IControlloCampo implementer in the project still needs a look. A test should call all three members through an IControlloCampo reference. For CElencoStati, Editabile should follow TextEdit1.Enabled, and a value set through ValoreCampo should read back.